The damage view on an entity has no memory of whether its smoke or fire damage stage has already been reached. Damage effects therefore cannot be triggered exactly once per stage. Because these components are pooled, a reused component must never carry that state over from a previous entity.

Today the pooled DamageViewComponent holds only its attributes (Attrs) and the currently active effect entity (ActiveDamageFX). Its reset clears both. There is no per-entity record of which damage stage has already been crossed. Whatever drives the smoke and fire effects can only look at the current damage and guess. That risks re-spawning an effect every frame, or missing the moment a stage is first reached. I want two flags on the component, one for smoke and one for fire. The component already carries the per-entity view state, so they belong there. A separate lookup keyed by entity would duplicate that and would need its own cleanup.

The main edge case is pooling. A component returned to the pool and reused for a new entity must start with both flags false. So the reset that already nulls Attrs and ActiveDamageFX has to clear them too. The Pool alias at the top of the file looks unused here, so I'll drop it, but I need to check nothing in the file still refers to it. The code that spawns damage effects still needs a look so it sets and checks these flags. A test should show that each flag is set once when its stage is crossed, does not fire the effect again after that, and reads false on a component reused from the pool.